The third cleaning option, emptying the user's listed folders, only runs when the Windows temp flag is also on. Each flag should act on its own, so the listed folders are emptied whenever their flag is set. This also needs a test.

In the temp-folder cleaning code, the check on the third character of IO__ is joined with `bac == 1`. That ties emptying the listed folders (Folders__) to whatever `bac` tracks, which appears to come from the Windows temp option. With "001", the listed folders are left alone, and that breaks the one-flag-one-action reading of the settings string. The fix is to drop the `bac` part so the third flag is tested alone. I don't want to change what `bac` means, because other code may read it. The blank-Folders__ guard stays, so an empty list still does nothing.

The existing test only covers "010", where both files must survive. I'm renaming it to say that each flag works on its own, and I'm extending it with a second StartWith on "001" in the same test. After Button3 is clicked, that run should leave the a.tmp file in Temp and delete the file in the listed folder.